The balance management window has tests for its basic operations but none for transcoding or for taking data from another company. Three things need to be pinned down. First, mapping an imported account onto a sub-account of the balance should save the mapping with its sign and rule, and the grid should show the amount it takes, with the sign applied. Second, copying another company's transcoding should replace the balance's own mapping, and "Cancella trascodifica" should delete it after confirmation. Third, copying a balance from another company should bring over its header, amounts and translations, and make it the default.

The existing tests in GestioneBilancioTests open the company's balance through ApriBilancioSocieta, act on it, and then check the database through Arc.Righe and Arc.Valore. Dialogs are captured with Risposte, so each test can assert exactly which messages appeared. I want three more tests in the same style. They cover the Trascodifica window opened from btnTrascodifica, and the MICopiaTrascodifica, MICancellaTrascodifica and MICopiaBilancio menu items.

The copy actions open the SelezionaBilancio picker. The user double-clicks a balance row, and the picker hands that row to the window that opened it through its SelectedRowEvent. A test cannot easily double-click a grid row. I would rather invoke the handler the picker holds, passing it a DataRow shaped like the picker's own rows, than drive the grid.

That needs two small helpers. In the Utente module, I add a Scegli that reads the SelectedRowEvent delegate and calls it with the row. In Archivio, I add a RigaBilancio that loads the BilanciTeste header of the given balance from that company's database and adds a CodAzienda column, because the receiving code probably uses it to know where to read from. Its column layout still needs a check against what the picker actually lists. The rest of the setup should reuse the existing Arc.Bilancio, Arc.DatiBilancio and Arc.Dati helpers.

For the transcoding test, I map C01 to 10/001 with sign -1 and rule 0. I check that the saved row has CapoConto F and AppRegolaSuSottoConto T. The grid's Importo on the first row should be -1500.5, the imported amount with the sign applied. That amount comes from TrascodificaValorizzata. Its GetTable is declared without Overrides, so a call through the base type probably runs the base version, and the RowChanged wiring that fills Importo never happens. Making it Overrides is what I expect the amount assertion to need.

For the copy-and-delete test, the local balance 100 already has an unrelated X99 mapping. The other company's balance 200 has two mappings, including one with CapoConto T, sign -1 and rule 1. After the copy, only those two mappings should exist, re-keyed to balance 100, which shows that the copy replaces rather than appends. Risposte answers Yes, so the delete goes through. I also assert that the only message was "Cancellare la trascodifica del bilancio?", so any unexpected warning fails the test.

For the copy-balance test, the company starts with no balance of its own, and the source row 10/001 gets an amount of 125. After the copy, I assert the following:
- the grid has one row;
- the description starts with "Bilancio Due" (StartsWith, since the copy may add a suffix);
- Periodo is 1, Predefinito is T and CodStruttura is 1;
- the amount reads back as 125.00000;
- six translations were copied for the new code.

The header query runs without a WHERE clause. That relies on the copied balance being the only one in the table, which also makes the new Codice unambiguous. The counts and formats I assert should first be confirmed against what Arc.Bilancio seeds.